When a single-walled liner has an 80 mm diameter, the widening/reduction dialog shows the wrong choices: "Erweiterung von 80 mm auf 100 mm" is not listed as a widening. Even when such an item is chosen, the parts list does not get the matching part (e.g. erse-080-100). Any diameter that is not three digits should give the correct choice and the correct part in the offer.

The loop over teile builds suche from the last three characters of each "erse" code plus " mm" and compares it to akt_durchmesser with a plain ">". Both are strings, so "100 mm" > "80 mm" is false because "1" sorts before "8", and the widening goes to the Else branch instead. I compare Val(suche) with Val(akt_durchmesser). Val reads the leading number and stops at " mm", so the ordering becomes numeric. hp_erse_b_weiter_Click then reads the chosen text back with Mid(hilf, 17, 3) and Mid(hilf, 28, 3). For "Erweiterung von 80 mm auf 100 mm" the first gives "80 " and the second lands in the wrong place. Position 28 is only right when akt_durchmesser is six characters long.

I could branch on the length of akt_durchmesser, but that still ties the code to fixed offsets. Instead, I keep position 17, which is safe because both 16-character prefixes are the same length. I find the second diameter after InStr(hilf, " auf ") + 5. Each number is read with Val and formatted with "000", so 80 becomes "080", matching the three-digit part codes that my_Right(…, 3) relies on. Three-digit diameters come out unchanged. The comment near the item text should now say the wording "von " and " auf " matters, not fixed spacing. A test should pick the 80→100 widening and assert that erse-080-100 ends up with quantity 1.